The BREAK form is full of redundant casts. `components` is initialised with an `(IContainer)` cast on null. The three `Convert.ToDecimal` and `ToString("0.00", ...)` calls cast the invariant culture to `IFormatProvider`. Every `Controls.Add` call casts its argument to `Control`. The picture box image is cast to `Image`. None of these casts change what the code does, and they make the form harder to read and review. Other files in the project are getting the same tidy-up. I want this file to read cleanly too, with exactly the same behaviour and the same stored key formats.

The form stores three numeric settings under BRE_04, BRE_05 and BRE_06. In Load it reads each one with `AGENGINE.AGE_GETKEY` and parses it with `Convert.ToDecimal` using `BREAK.INVARIANT`. Each `ValueChanged` handler writes the value back with `ToString("0.00", BREAK.INVARIANT)`. The designer code builds the control tree through a series of `Controls.Add` calls and assigns `Resources.BREAK_DIS` to `pctIlustra.Image`. At every one of these points there is an explicit cast to a type the expression already has, or to a base type it converts to implicitly.

There is no behaviour problem here. The casts only add noise. `BREAK.INVARIANT` is declared as `CultureInfo`, which implements `IFormatProvider`, so the cast to `IFormatProvider` is a plain upcast. Removing it cannot change overload resolution for `Convert.ToDecimal(string, IFormatProvider)` or `decimal.ToString(string, IFormatProvider)`, because a `CultureInfo` argument still matches those overloads best. Every argument to `Controls.Add` is a NumericUpDown, RadioButton, GroupBox, PictureBox, Button or Panel, all of which derive from `Control`. The resource property probably already returns a `Bitmap`, which converts implicitly to `Image`. I should confirm that in the generated Resources class, but an implicit upcast compiles either way. The `(IContainer) null` cast is also pointless: null converts to any reference type.

I am removing the casts and nothing else. I could also have rewritten the field initialiser away entirely, since reference fields default to null anyway. I am keeping `= null` so the declaration still states its intent and matches the usual designer shape. I am also leaving `(byte) 0` in the Font constructor. That cast is not purely cosmetic: it picks the constructor overload that takes the GDI charset. It also matches what the designer emits, so touching it risks a behaviour change for no gain. The other files in this tidy-up follow the same rule: they drop `Convert.ToDouble` and `(int)` casts only where the operand is already that type or widens implicitly.

On edge cases, the comments in Load still hold after the change. Setting `Value` raises `ValueChanged`, which writes straight back to the key. An out-of-range stored value still throws, because Load has no try. The ranges are distance 0–100000, vertices 2–100000 and angle 1–179, and none of that depends on the casts. The stored format stays "0.00" under the invariant culture, so a value of 200 still round-trips as "200.00". This matters on machines whose culture uses a comma as the decimal separator, and the culture object passed is exactly the same as before.

Nothing else has to change alongside this file. Order matters in the designer code, so the `Controls.Add` calls for `grpCriterio`, `panel1` and `grpRound` must keep their current order, which affects z-order and the form's layout. The designer may regenerate this file later, and I should check that it still opens cleanly afterwards.

A test should pin down the round trip. Under a comma-decimal culture such as pt-BR, with no stored keys, opening the form should give values of 200, 1000 and 150. Changing a value should store it with a dot and two decimals. Loading a stored "12.50" should yield 12.5. A quick visual check that all controls still appear, in the same stacking order, covers the designer part.